In the Alma near-death flashback cutscene, the camera pans to the second and third framing points and frames the shot wrongly: it sits too close on the depth axis. The camera should keep a suitable distance back from the scene so the staged moments read correctly.

In AlmaNearDeathFlashback's coroutine, the CameraSystem transform is tweened with DOMove straight onto cameraPos2.transform.position over 3 seconds and later onto cameraPos3.transform.position over 1.5 seconds, both with InOutSine easing. That copies each marker's full position, z included. The markers are probably placed at scene depth, so the camera ends up in the plane of the characters instead of pulled back where it normally renders from, and the framing breaks.

I'll keep the markers where they are and offset the tween targets by 15 units back along z, subtracting Vector3.forward * 15 for both moves. Moving the marker objects in the scene would also work, but the marker positions may matter elsewhere and the scene would have to be edited instead of the code. The offset is a fixed value repeated in two places, so any other camera moves in this cutscene that target markers still need a look for the same issue. To verify, play the cutscene and check that after each pan the camera's z is exactly 15 less than the marker's z, with x and y unchanged.